When a user ticks "Pick old price on cash refill" on File > Settings > Miscellaneous Setting and saves, the choice should still be in effect after they sign in again. Nothing currently guarantees this. The setting lives both on the screen and in the global state that sign-in loads, so it could show as ticked yet stay off for refills. We want a regression test that shows the saved choice is on after the next sign-in.

No production code changes here; I am adding one test next to the existing Miscellaneous Setting tests. It opens ProcessRx the same way those tests do and opens the screen through mscSettingToolStripMenuItem_Click. It fills email, SMTP server, port and the discard-after days, which probably need values for the save to go through. Then it ticks ChkPickOldPrice, saves with btnSave_Click_1, reopens the screen and asserts the box is still ticked. That proves the value was stored, but the flag that matters to refills is GlobalVariables.PickOldPrice, which sign-in fills in.

To cover sign-in without real credentials, I set the global to false and build a Login. I call GetMiscellaneousSetting, which reads the settings the way Login's load does, and then check that the global comes back true. Resetting the global first matters, so that a value left over from an earlier test cannot make this one pass. I copy the result into a local before cleaning up. The cleanup runs an update that sets RX_Miscellaneous.PickOldPrice back to 0 and puts the global back to false. Only after that do I make the final assertion. This way a failure does not leave the setting on and skew other tests. The two assertions pin down both halves: the saved tick shows on reopening, and sign-in turns it into an active setting.